In the main menu character script, the field that stores the sprite's original horizontal scale is named `someScale`. The name hides its purpose: the right-facing scale that is negated to mirror the character left. It should get a descriptive name, consistent with the same field in the auto-movement script, so readers understand the flipping logic.

In `mainMenuCiRiproviamo`, `Start` caches `transform.localScale.x` into a private float. The `dx` and `sx` branches of the update logic then write `localScale` from that float, positive for right and negated for left, while keeping y. The behaviour is fine, but the name `someScale` says nothing about that role. The same pattern appears in `autoMovimentoElab`, where a comment already calls it the facing scale. I'm renaming it there too, so one name fits both scripts. That is better than leaving the name and adding a comment, because the name is read at every use.

The field is private and not serialized, so renaming it breaks no inspector values or scene data. I'll update the declaration, the assignment in `Start`, and both uses in the direction branches. No logic changes. The only check needed is that the project compiles and the character still flips left and right as before.